The flush routine and the GameObject generator use local names that say nothing: two task lists called task1 and task2, two pools called taskThreadPool and threadPool, and in GenerateGameObject names like instantiateACopy, resource and resource1. A reader has to trace each use to learn which list holds must-complete work and which holds leave-running work, or which lookup is the material and which is the mesh. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same, including which pool gets completed and what gets assigned to the renderer and filter.

In the index-zero branch of the flush code, the loop over TypeDictionary.Values puts containers whose CanFlushParallel is ParallelMustComplete into task1 and those marked ParallelLeaveRunning into task2. Each list goes into its own TaskThreadPool, with false passed as the second argument. Later only taskThreadPool, the one built from task1, has Complete called on it. The second pool is stored in threadPool and never read again. Working out which list means what takes a careful read, and the two pool names are close enough to invite a mistake, such as calling Complete on the wrong one.

I am renaming the lists to mustCompleteTasks and leaveRunningTasks, after the enum values that fill them, and the completed pool to mustCompletePool. For the leave-running pool I am keeping the construction but dropping the unused local. Constructing the TaskThreadPool is probably what starts those tasks, so the call has to stay. Giving it a name could suggest someone should wait on it, and that pool is the one deliberately left running. I considered renaming it leaveRunningPool instead, but an unused variable next to one that does get Complete called on it is exactly the confusion I want gone.

In GenerateGameObject the same kind of cleanup applies. instantiateACopy becomes gameObject. resource becomes materialDefinition, matching its MaterialDefinition type. resource1 becomes meshDefinition. The found flag is still shared between the two Find calls and checked right after each one, and I am not changing that. The material is still applied only when the material lookup finds a match, and the mesh only when the mesh lookup does.

No other file needs to change, since these are all locals. There is one point to check: gameObject could shadow a member named gameObject if this class derives from a Unity component. It is probably a plain class, but I will confirm it compiles cleanly. A test does not need new behaviour. It should confirm that containers marked ParallelMustComplete have finished flushing when the index-zero branch returns. It should also confirm that GenerateGameObject still assigns the material and mesh only for GUIDs that resolve.